The route properties panel, along with several other panels that use our own popup message box, no longer builds cleanly against that helper. Its shortened forms of Show (message only, message plus caption, or message, caption and buttons) need to go. Every confirmation and notice in the panel should still behave the same as today: the same wording and captions, the same Yes/No/Cancel or OK buttons, and the same "only Yes proceeds" rule for delete, clear and import. That keeps users from losing routes by accident and keeps the export messages readable.

This panel calls Drasavo.UI.Utils.Popups.MessageBox.Show in five places. Deleting a single route, clearing all routes and importing a route file each ask a Yes/No/Cancel question, and the panel acts only when the answer is MessageBoxResult.Yes. Exporting shows two plain notices: one when no USB device can be found, and one after the route file is saved to the chosen folder. The delete, clear and no-USB paths first raise RouteDeletingEvent and then show the box. The calls use shortened forms: text only, or text plus caption plus buttons. Those shortened forms are probably what no longer resolve, or no longer resolve the way we want, against the popup helper. The same kind of call in the order export component and the saved S101 settings panel needs the same treatment, so this is a general API issue and not something local to routes.

I could add back thin convenience overloads on the helper. I'd rather have every call site spell out all five arguments: message, caption, button, image and default result. That removes any doubt about which overload gets picked. It also keeps the helper's surface small and makes each dialog's look clear where it is used. The other components are moving the same way, so following suit keeps the codebase consistent.

The values have to keep today's behavior. Where no caption was given I pass an empty string, which is what the delete and clear calls already passed explicitly. The import call keeps "Import Route Confirmation". The confirmations stay MessageBoxButton.YesNoCancel. The two notices had no button argument, so I give them MessageBoxButton.OK, since they only need acknowledging. That is probably what the short form showed, though I should check the helper to confirm. I use MessageBoxImage.None and MessageBoxResult.None for image and default, so no icon appears and nothing is preselected. Preselecting Yes on a destructive prompt would be a poor choice. The saved-route notice still formats saveFolder into its text, and the equality check against MessageBoxResult.Yes stays as it is. No and Cancel both still fall through and do nothing.

Besides the order export component and the S101 settings panel, other files in the same build touch nearby problems: ambiguous FixType casts, DesignationID now needing int.Parse, and renamed MouseToolMode values. Those get their own fixes. Here I only need to make sure no shortened Show call is left anywhere in this file, and I still need to search the rest of the solution for remaining short calls.

A test should pin down a few things. Answering Yes to the delete prompt removes the route, including the existing IsPrimary handling. No or Cancel leaves the routes unchanged. Clear and import follow the same Yes-only rule. RouteDeletingEvent is still raised before the box appears. The no-USB path returns without exporting after the OK notice. Beyond that, the project must simply compile.